The teleport ability's position variables have misleading names. The target's own position is called the "enemy" position and its opponent's position is called the "player" position. That is backwards whenever the target is the player. Rename them so the code reads correctly, with no change in behaviour.

Right now the method stores `target.transform.position` in `_enemyPos` and `target.OpControlsScript.transform.position` in `_playerPos`. The facing comment already talks about "the target" and "its opponent", so the names contradict the comment. They also mislead anyone reading the final placement line, which grounds `_playerPos` and moves the target relative to it. That placement is really relative to the opponent, not to some "player". I'm choosing `_targetPos` and `_opponentPos` because they match the comment's wording and `OpControlsScript`. Names that depend on who owns the ability would flip meaning depending on which side casts it.

This is purely a rename. The `isLookingRight` comparison, zeroing `y` and offsetting by `Vector3.left * _tempDistance` all stay the same. I still need to check that nothing between the facing check and the end of the method refers to the old names, so everything compiles. A test should pin down that the resulting target position is unchanged for both orderings on the x-axis and for an airborne opponent.